The dialing code in frmCMS (the number dialer, DialFromWebBrowser, DialDirect_Click, the forwarding and the "dial to" handling) still reaches the shared call-center state through the old module name EvviTixVariables. The shared state now lives under CCDExVariables, and the other frmCMS parts are moving to it too. Until this part follows, the form probably does not build, or it ends up reading and writing a second, stale copy of the campaign, salesman and dialer flags. Point this code at CCDExVariables with dialing behaviour left exactly as it is.

This part of frmCMS reads and writes shared dialer state in many places. The dial function exits early when `vgBoolPredictiveDialerCampaignStarted` is set and resets `varTimeCountForLogoffTimer`. In every branch of its search-parameter Select Case it passes `varSalesmanId`, `gvarDialerCampaignSelected`, `varDialedNumbers` and `varSalesmanName` to SaveLastNumberDialed. It then sets `gmboolvarDialerDialingCall` and `gmboolvarDialerOnOutBoundCall`. `DialFromWebBrowser` copies the pending web-browser number into the combo box, clears the shared value, then calls `DialDirect_Click`. `DialDirect_Click` sets the same flags plus `CallingPhoneDialedDirect`, and it marks the status "MESSAGES" for the pickup string. Forwarding reads the group from `gvstrGralUserLoggedInEnployeeGroupMonitoring`, and "dial to" raises `m_gboolDialerDialToActivated`. Every one of these goes through `EvviTixVariables`.

The other frmCMS partials are switching those same references to `CCDExVariables`: the incoming-call handlers, the recording/status code, and the new partial that opens `sqlConnCCDExOdbc`. If this file stays on the old name, one of two things happens. Either the reference no longer resolves, or, if both modules stay around, the dialer sets flags in one module while the call-state handlers read them from the other. The second outcome is worse. For example, `gmboolvarDialerOnOutBoundCall` could be set here and never seen where the call is answered. So the whole form has to agree on one module.

I'm doing it as a straight qualifier swap on each use. I considered keeping a thin `EvviTixVariables` module that forwards to the new one, or adding an Imports alias. Either would leave two names for the same state and hide which one is real, and that split is exactly what the rest of the form is moving away from. A plain rename keeps every line's logic identical and is easy to review.

Edge cases are about not changing behaviour by accident. The preview-campaign If/Else still sets the same two flags in both branches, and only `vboolPDDialerDialingManual` differs. The web-browser value is still cleared before dialing, so a second call still dials an empty box and gets "Enter a phone number". The MESSAGES status still needs the trimmed text to be three characters long and equal to `vstrMessagesPickupString`. Some names in this file are used unqualified, such as form-level fields like `vboolPDDialerDialingManual`. I leave those alone and change only the explicit `EvviTixVariables.` prefixes. The Catalan comments stay as they are.

Other places still need a look. The other partials carry the same rename. One of them also changes the customer lookup call to `CheckIfCustomerExistTDE` with `sqlConnEvviTixTDE2`, which still has the old prefix in its connection name. That probably belongs to a separate cleanup, and I should check it before assuming the old name is gone everywhere. I'll also search the whole project for any remaining `EvviTixVariables` references outside frmCMS.

For tests, the first check is that the form compiles with no reference to the old module. Beyond that, a test should pin down that dialing sets `CCDExVariables.gmboolvarDialerDialingCall` and `gmboolvarDialerOnOutBoundCall` in both preview and non-preview cases. It should confirm that `DialFromWebBrowser` empties `CCDExVariables.vstrPDDialcallNumberToDialFromWebBrowserLoadDialogBox` and that a second call reports "Enter a phone number". It should also confirm that a running predictive campaign still blocks both dial paths, with DialDirect_Click showing "Predictive campaign running".